On T-Connect installations, people sent to Control iD terminals arrive with no access schedules. The T-Connect schedule query does not say which terminal a row belongs to, so the rows never match any device. Each terminal chosen for a person should get that person's schedules, so that access works as configured on these systems.

Right now the service loads all of a person's schedules once through GetHorariosUsuarioParaEnviarHardwarelessAsync for the chosen terminal ids. Inside the per-terminal loop it keeps only the rows whose IdEquipamento equals equipamento.Id. The repository maps the TCONNECT layout with its columns shifted by one because that query has no equipment-id column, so IdEquipamento keeps its default of 0 there. Terminal ids are probably never 0, which means those rows are dropped for every device and the terminals get empty schedules.

I'll treat IdEquipamento 0 as "applies to every terminal asked for", both in the loop filter and in the repository comment. Another option is to fill the id in the repository by repeating each row per terminal. That duplicates data and the repository would need the terminal list while mapping. Keeping 0 as a wildcard is smaller and leaves the other layout alone, since its rows carry real ids. One edge case is a mixed result with both 0 and real ids, where both kinds would pass the filter. That probably cannot happen because each system returns a single layout. Portals are filtered separately by IdHardwareless and stay as they are. A test should check that a 0-id row reaches every terminal while id-specific rows reach only their own terminal.